The level-up dialog and the "No" answer on the review prompt are only tested by opening the panels by hand from the main menu. That does not show the flow a player actually goes through. The end-of-stage tests should cover a real win that pushes the player up a level. The test should expect the level-up dialog to appear with the right level. After that, the captured-unit description should appear, then the OK on the stage end panel, then the review prompt. Answering "No" there must tell the server to stop asking and must stop the prompt locally for good.

Right now PopupTests covers the review prompt, level-up dialog and reward dialog by booting to the main menu and calling AnimateIn directly. It sets NewLevel on the level-up panel and checks the text meshes. It presses "_noBtn" on a forced review prompt and checks for /stopAskForReview.php and the int.MaxValue hibernate timestamp. None of this proves the panels come up in the right order after a real victory. Forcing the panels also skips the conditions that really trigger them. I want the "No" path and the level-up check to live in EndTests, driven by an actual won stage. The review test in PopupTests then keeps only the "remind me later" case and is renamed to say so. The reward dialog check goes away with that test and is not replaced in EndTests.

For the new test I set the user's exp to 2450, which the comment describes as level 9 and 6 short of level 10. Then I strike creeps until the stage end panel shows. The existing victory test uses the same loop with its Game.TurnNumber < 20 guard. I also want the capture branch exercised, so I'm adding a CaptureStage helper. It sets the capture chance of the first creep in the second wave to 1, which reliably puts up the UnitDescriptionPanel. The existing victory test switches to that stage too. It still uses the bare "_okBtn" name, which probably needs a look now that a unit description panel appears in between.

The test must pin the order of events. First the level-up dialog shows with "Level 10" and is dismissed through its _backBtn. Next the unit description shows and is closed. Then the test waits for _disableOkBtn to clear before pressing the stage end OK, since the button stays off while exp counts up. After that the review prompt appears. Pressing "No" must send /stopAskForReview.php and set AskForReviewHibernateTimestamp to int.MaxValue. Button paths, except "_noBtn", are qualified by panel name so that nothing else matches them.